When the action handed to MethodAsyncExecuter throws, the caller of Execute never returns and keeps pumping messages forever. The wait should end, and the action's own exception should reach the caller with its original type and stack trace so it can be handled.

Right now the worker sets up a default runspace, calls _action(), and only then calls EndExecute, which sets the volatile _finished flag. The waiting thread loops on Application.DoEvents and Thread.Sleep(100) until that flag is set. If _action throws, EndExecute is skipped, so _finished stays false and the waiting thread spins forever. The exception also escapes on the worker thread, where nothing handles it, which probably takes the process down. So I'll catch inside the using block, store the exception, and still fall through to EndExecute so the wait always ends.

On the waiting thread, after the loop, I rethrow the stored exception. I'm using ExceptionDispatchInfo rather than wrapping it or doing "throw ex", because that keeps the original type and the worker's stack trace. The _error field doesn't need to be volatile: it is written before EndExecute's volatile write to _finished, and read after the volatile read that sees it set. A test should run Execute with an action that throws FileNotFoundException, under a timeout so a hang fails the test instead of blocking it, and assert the same type comes back.